The Leaper enemy's code does not compile. Several calls pass named arguments whose names do not match the parameters of the methods they call: the enemy network packet send, stop-moving, play-animation and attack-sound calls. Other enemies have the same kind of mismatch and are being fixed alongside. The wanted outcome is that the Leaper builds again and keeps behaving exactly as intended. Charge, leap, fly and land animations, the launch sound, and the hit and landing packets to host and clients should all use the same values they pass today. This matters because one broken enemy class blocks the whole project from building.

The Leaper's charge and leap logic calls four shared helpers with named arguments: CharacterManager.SendEnemyPacket, StopMoving, PlayAnimation and PlayAttackSound. The names it uses are sendToHost, checkIfOnTopOfPlatform, localOnly and remote. In C#, a named argument has to match a parameter name in the declaration exactly. If it doesn't, the call fails to resolve and the build breaks. These calls are the reason this class doesn't compile.

The other enemies changing with it show the same pattern with different wrong names. The Charger uses setAsImportant and removeThisAgentVelocity, and the Crystal Crab uses toServer and stoppingToAttack. Their fixed versions use reliable for SendEnemyPacket, clearPath for StopMoving and sync for PlayAttackSound. So the real parameter names are probably reliable, clearPath and sync, and PlayAnimation's fourth parameter is probably sync as well. I'll confirm each one against its declaration before relying on it. Every call needs to name the parameter it actually binds to, and I'll rename only that.

One alternative would be to drop the names and pass positional arguments, since every call here supplies the leading parameters in order anyway. I'd rather keep named arguments. A bare true or false in these calls is unreadable, and the names document intent at each call site. Another option is renaming the parameters in the shared declarations to fit the Leaper's wording. That would break every other enemy that already calls with the real names, so it's the wrong direction.

The values are the part to be careful with. I'm renaming, not changing what gets passed. SendEnemyPacket keeps true on all three sends: message 19 to Others, message 9 to a Specific player, and message 9 with ByteArray1 to the Host. StopMoving keeps false before the charge destination is set. PlayAnimation for "fly", "leap" and "land" keeps true. PlayAttackSound(3, …) keeps false. The old name localOnly reads as the opposite of sync, which makes it tempting to flip the animation flags. I won't do that here. true is what the calls pass today, and changing it would quietly change what clients see. Whether those animations should be synced is a separate question to raise on its own if anyone doubts it.

Nothing else in this class should need to change. The crafted byte arrays, the enemy index and the message IDs stay as they are. Other files have their own mismatches: the Crystal Crab's ExplodeUpdate flag and CheckPlayerHit default, the footstep enum members, and Enemy's packet-type constants. Those are handled in their own files. I'll still search for any remaining Leaper call sites that use a stale parameter name, so the class compiles as a whole and not just at the places I touched.

For verification, the first check is that the project builds. After that, a multiplayer test should show that a Leaper charging and leaping still does what it does now. The host sends message 19 to clients, and a hit sends message 9 to the target player. A client that gets hit reports back to the host, and the "leap", "fly" and "land" animations and the launch attack sound all play. If a test can inspect the reliable flag on outgoing enemy packets, it should check that these packets still go out as reliable.